The prefab builders for the puzzle pieces set up more than they need. The tile adds a renderer that its text component brings anyway. It sets label text, size, anchor, font and a sorting-layer name that the game probably overrides or that already match defaults. The touch trigger rescales its mask by hand. ColourBank takes a name that every caller passes as "TileColourBank". This noise hides what each prefab really depends on and invites drift between builders. I want these builders cut down to only the setup the game relies on, with no change in how they behave in play.

At present, Tile() adds a MeshRenderer before the TextMesh. TextMesh brings its own renderer, so that step is redundant. It then fills in text "1", fontSize 64, MiddleCenter anchor and Ui.Font, and gives the SortingLayer sortLayerName "Default" plus order 13. TouchTrigger() scales its "Mask" sprite to 1.2 on x and y, matching the box collider's size. ColourBank(string name, int themeId) is called with "TileColourBank" both from the prefab registration and from the theme builder. I plan to cut Tile's label down to adding the TextMesh and assigning it to tileLabel, plus a SortingLayer with only sortLayerOrder 13. I will drop the mask scale, drop the name parameter and hard-code "TileColourBank" inside ColourBank.

The assumptions behind this need checking rather than trusting. I am relying on "Default" being SortingLayer's default name. I am also relying on the tile's label text, size, anchor and font being set by the tile script at runtime, or not mattering for how the label is used. If the script only writes the text, the font or anchor may now fall back to the TextMesh defaults, so I need to look at what the tile script does with tileLabel before I cut those lines. The same goes for the mask scale: I have to confirm whether TouchTrigger or the grid sizes the mask itself. I do not want to route these values through a helper or keep them as optional parameters, because doing so would keep the very noise I am trying to remove.

Other places change along with this. The theme builder's call to ColourBank loses its first argument. Sibling builders get the same treatment. The effect builder stops adding ParticleSystemRenderer, stops turning looping off and stops setting the layer name. Shared Ui helpers stop setting the label's alignment and colour. A test should build each registered prefab and check what the game relies on: Tile's tileLabel is non-null and has a renderer, its sorting order is 13, the trigger has its mask, and ColourBank(id) yields an object named "TileColourBank" with that theme's colours.